Reading a file through FileManager is broken in both modes. Without a read buffer, every read and every assignment to Position fails before anything is read. With a read buffer, the buffer is never actually filled or consumed, so reads repeat the same data or run past its end. Line reads return byte numbers instead of characters. The end-of-file flag flips too early or never. I want ReadLine, ReadText, ReadByte, the Read overloads and Position to behave the same with and without a buffer of any size, and to report end of file only once the data is exhausted.

Every read path and the Position setter start with lock (readBuffer) and only then test readBuffer for null. For a FileManager built without a buffer, lock on a null reference throws before the null check is reached, so the unbuffered mode cannot read at all. ReadByte is worse: its unbuffered else branch sits inside the lock block, attached to the inner if. I'll turn each of these around so the null check comes first and the lock sits inside it. I'll hoist the unbuffered branch of ReadByte out to the same level as the buffered one. In the two CheckReadBuffer overloads a plain guarded lock is enough.

The buffered mode has deeper faults. CheckReadBuffer reads bytes from the stream into a local array and then drops them, so readBuffer never grows. It also seeks to Position. But Position is the logical read position, and the bytes already sitting in the buffer come after it, so the refill has to start at Position + readBuffer.Count. The consumers never take bytes out either. ReadLine peeks readBuffer[0] in a loop without removing it, and the buffered parts of Read and the ReadText path copy a range out but leave it in place. Each consumer has to RemoveAt or RemoveRange what it hands out.

Character handling is wrong in both ReadLine branches. Calling ToString on a byte or an int gives its decimal digits, so the newline test never matches and the text that comes back is numbers. Both branches need a cast to char first. The position counter also has to move on the newline byte itself, or the next ReadLine starts on the separator. So I'll increment pos as soon as a byte is consumed, before the newline check, not after the append. The unbuffered ReadLine, Read and ReadText paths open a fresh stream each time and never seek, so they always start at offset zero. Each needs fs.Position = Position before reading. In the out-count Read overload, the whole allocated array gets appended even when fewer bytes came back. It should append only the first readCount.

The end-of-file rules are inconsistent. A short read currently sets EndOfFileReached even though the buffer may still hold unread data. ReadByte on an empty buffer indexes readBuffer[0] and throws. For the buffered mode I'll define end of file as the buffer being empty after a refill attempt. For the unbuffered mode I'll use the stream position reaching the stream length, because that is true right after the last byte rather than one failed read later. ReadByte refills first, and at the end it returns 0 rather than throwing.

I thought about keeping the per-call stream and tracking an offset separately. But pos already serves as that offset. Seeking to it, plus the buffered count where it applies, keeps one source of truth, and the Position setter stays correct with no change beyond moving the null check ahead of the lock. It clears the buffer and refills, and with an empty buffer the refill lands exactly on the new position. The two CheckReadBuffer overloads should share the same guard too: refill when the buffer is empty or below ReadBufferThreshold. The FileStream overload currently skips the empty case.

Tests should run the same scenarios with no buffer and with small and larger capacities, such as 4 and 16. The cases to cover are consecutive lines, with the end-of-file flag false after the first line and true after the last. They should mix ReadText, ReadByte and Read, and check Position after them. Setting Position back should clear the end-of-file flag and reread correctly. A read past the end should return only the available count, and ReadByte at the end should return 0.